The timing-schedule editor has small bits of clutter: an explicit conversion where the value already converts on its own, and a local variable used once just to set a property. This should read more directly, with behaviour left exactly as it is today.

When loading an hourly calendar, the code casts `hourly.Frequency` to `decimal` before assigning it to `momentMultipleHourEdit.Value`. If `Frequency` is an integral type, C# already converts it to `decimal` implicitly, so the cast is noise. I still need to confirm that type, because a `double` or `float` would need the cast and the build would fail without it. In the loop that applies `start`, each calendar is cast to `AbstractTimingCalendar`, stored in `temp`, and then has `Start` set. Doing the cast and assignment in one expression reads just as clearly.

Neither edit changes behaviour. The edit's range check works as before, and so does the cast that the nearby comment warns about for calendars not derived from `AbstractTimingCalendar`. Those comments stay accurate. The same single-use-local cleanup is happening in the database and IIS code. No new test is needed. A clean build plus the existing load and save paths for hourly calendars and `Start` propagation should confirm that nothing moved.